Pixel reads on MyFastBitmap only work while the bitmap is locked, and UnlockBitmap clears the base pointer. Callers need a public way to lock the whole bitmap again for reading and writing, as 24-bit pixels, so fast pixel access can resume after an unlock.

UnlockBitmap leaves m_pBase at 0, and its comment says pixel reads then need the bitmap locked again. Callers still need a simple call that locks the full image and fills the fields the pixel code uses. I plan a parameterless LockBitmap. It locks a rectangle from 0,0 to the bitmap's Width and Height with ImageLockMode.ReadWrite, so writes carry back on unlock. It asks for Format24bppRgb, so the byte layout is fixed whatever the source format is. It then sets m_bitmapData, m_intptr, m_pBase from Scan0 and m_locked.

The subtle point is m_width. I set it to the Stride, not the pixel width, because rows are padded and offset math must step by bytes per row. The doc comment says so, because the name suggests otherwise. Locking twice without an unlock probably makes LockBits throw, so callers should pair the calls. A test should lock, unlock and lock again, then check that m_pBase is non-zero, m_locked is True, m_width equals Stride, and a written pixel survives the unlock.